Some comments in MainForm2 describe the club lists by position ("secondary list", "tertiary rows") instead of by name. LinkClubs is also described as filling in "staff rows". A reader can't tell which collection is meant. The comments should name the actual lists, ClubSides and NationalSides, and the right kind of row.

LinkClubs goes through club records and sets status text. It adds rows with Category 0 to ClubSides, and the other branch sends the rest to NationalSides. The summary calls these "staff" rows, which is wrong, since the loop works on context.Team. The comment on the split says "secondary" and "tertiary" lists. The remark on LinkParentNations says parents are looked up among "tertiary rows". None of these words match a field name, so someone has to trace the code to learn that tertiary means NationalSides. Related comments elsewhere, in the ModelFilters summaries, already move from ordinal names to named lists, so I follow the same style here.

This is a comment-only edit, and the behaviour stays the same. I keep the ordering note that LinkClubs must run before LinkParentNations. I also keep the note that each row lands in exactly one list, because the if/else still guarantees it. No test is needed. At most, a reviewer should check that the ClubSides and NationalSides field names are spelled the way the code declares them.